The conversion code that opens an exported ledger file in Excel, renames the first sheet to LANLERIX, records the used column count, and saves a temporary workbook is full of redundant casts. Examples are `(object)` around every argument to `SaveAs`, `Close`, the `Worksheets` indexer and `string.Format`, and typed casts on `null` initialisers. The same noise repeats across several importer classes. It makes the code harder to read and review without adding anything. I want these cleaned up so the code reads like ordinary C#, with behaviour left exactly as it is.

At present `Converteer` declares `excelApplicatie`, `workbook` and `excelWorksheet` with explicit casts on `null`. It indexes `workbook.Worksheets[(object)1]`, calls `SaveAs` with each argument boxed to `object`, and closes with `workbook.Close((object)false)`. The `Sql` property builds its column name with `string.Format("B.F{0}", (object)this.laatsteKolom)`. None of these casts changes which overload or member gets called. They are only clutter.

The interop members take `object` parameters, so the compiler implicitly converts `1`, `false`, the path string and the `XlFileFormat` value to `object`. `string.Format` does the same for the `int`. Typed variables accept a plain `null` without a cast. Dropping all of these gives identical calls. The `(Excel.Worksheet)` cast on the indexer result has to stay, because the indexer returns `object` and the assignment needs the cast.

I am deliberately leaving everything else untouched. That covers the `XlFileFormat` choice, the `Type.Missing` placeholders, the `xlNoChange` access mode, the order of closing and quitting in `finally`, and the culture restore. The sibling importers follow the same pattern. One uses `laatsteKolom - 1`, another saves as `xlWorkbookNormal`, and another switches the path to `.xlsb` and saves with `xlExcel12`. Their connection string also wraps `Path.Combine` in an `(object)` cast that can go. Each should get the same mechanical cleanup with its own arguments kept exactly as they are. In `laatsteKolom - 1` the arithmetic must stay as one expression when the cast goes, so the format still receives the difference.

No new tests are strictly needed, but any existing tests should still pass. If tests exist, they should confirm that the generated SQL column name is still `B.F` followed by the used column count for this importer, and by one less for the other. They should also confirm that the temporary workbook still lands at the expected path in the expected format, and that Excel is quit even when opening fails.